The company display code has redundant conversions that make it harder to read. Literal integers are cast to int before being added to a sprite width, and string parameters have ToString() called on them before being split into characters. Remove these no-op conversions so the code says what it does, with no change to layout or to how numbers are drawn.

Two patterns in this file do nothing. In the layout code that positions the "BottomTag" entries, posX is set to (int)305 plus tempData.mySpriteClipRectangle.Width. 305 is already an int literal, so the cast changes nothing. In drawNumbers and drawNumbersT, amount is declared as a string, so amount.ToString() returns the same string before ToCharArray() runs. Because both are no-ops, dropping them leaves the values identical. posX gets the same int, and numbers gets the same characters, which then feed the same limit check. A null amount still throws, just from ToCharArray instead of ToString, so behaviour matches there too.

I could extract a helper or a named constant for 305, but that would go past cleanup and add names with no clear benefit. I'm keeping this strictly to removing the casts. The same tidy-up probably belongs in the sibling files: the redundant int casts on Width and Height in the origin calculation, the string ToString() in drawNumber, and the long cast on getRevenueBaseByLetter's result. That last one is only a no-op if the method already returns long, which I still need to check. A test should confirm that the drawn digits and the BottomTag x positions are unchanged.